Typing a code into the sales screen's search box only resolves clients and, as a last resort, a payment type. Several other codes the system itself prints are not recognised: a voucher's code, a prepaid card's code, a seller's code as printed on tickets ("V" followed by the seller code), a transfer slip's code, and a sale's return code, whether from the ticket or from the customer panel. The cashier has to go through other screens instead of scanning or typing what is in front of them. Each of these codes should resolve to its voucher, card, seller, transfer or sale.

The search method in this class runs a series of Lire calls, each holding a query on the typed code. Each call adds results to Informations. The client lookup matches through codecarte and code. The fallback matches a reglement whose type_reg equals the input, ignoring case, and it runs only when Informations is still empty. Lire binds @code as a string. So nothing numeric can be passed, and nothing else that the shop prints as a code is searched.

Vouchers and prepaid cards already keep their codes in the code table, just as client cards do. I can look them up the same way: join bon or cp_carte to code on no_code and filter with ConditionCode.RetourWhereBon and RetourWhereCarteInterne, like the client query. I run these two every time, not only on a miss, because a code row is tied to one kind of object. For the card I also need the shops it is valid in. A string_agg subquery over cp_magasin returns them in one row, which LireCarteInterne splits on commas. A card with no shops gives NULL, Texte turns that into "", and the split then yields an empty array. The no_membre and the two dates can be NULL and map to nullable fields.

The other codes are not stored. They are printed forms of internal numbers, so I have to parse the input back to a number. I do that only when nothing has matched yet, so a real stored code always wins. A seller is "v" or "V" followed by digits, looked up by code_vendeur with quarantaine = 0 and a single row. A transfer slip code is 13 characters: the 8 digits after the first 4, shifted left by 14, combined with the first 4. A sale code longer than 9 digits splits into the value mod 1000000000, shifted by 14, combined with the value divided by 1000000000. Parsing alone would accept all kinds of arbitrary numbers. So for both I check the result by formatting it again with ProcedureFormatage.RetourCode or PFormatNF525DocumentNoInterne, and I keep it only if that gives back exactly what was typed. The ticket's own format comes from Signature.FormatTicketNF525Document, which returns a nullable number. I parse with NumberStyles.None and the invariant culture, so signs, spaces and separators are rejected. The sale lookup goes in a small LireVente helper because two paths lead to it. It checks that the ligvte row exists and returns a RetourVente typed tiBon.

Lire's code parameter becomes object, so these numbers bind as long and not as text. The existing string callers still work. I need System.Globalization for the parsing and RepGestionBase for ProcedureFormatage and Signature, probably. The mouvement reader keeps no_magasin at 0 when it is NULL.

Pre-encoded prepaid cards are not rows in code until they are sold. The sales plug-in list therefore needs a code-reading entry for them, registered with the other plug-ins in the Ventes entries. Without it, such a card can only be found once it exists in the table.

Tests should go through the sales screen. A voucher's code typed at payment should end up as that bon in the payment's modreg. An unsold card's code should add a detail line with the card article and that cp_carte. A pre-encoded card should also sell, once the code-reading plug-ins are loaded. I would add cases for "V" plus a seller code, a transfer slip code, and a round-tripped sale code. I would also add one that checks the fallback still gives a payment type for a short alphabetic entry.